The helpers on PdfTokenWriter that every content-stream operator, the redaction code and the COS dictionary writer use to put raw tokens into a stream have names unrelated to what they do. DisconnectSelection writes a string, ConnectRegistry writes a list of doubles, and UpdateActivator writes a list of longs. Anyone reading operator or serialization code cannot tell that these are plain writes. The helpers should carry names that say what they write, with output byte-for-byte unchanged.

Right now every operator's serialization path calls PdfTokenWriter.DisconnectSelection(stream, …) to emit a name or literal token, such as an XObject ID, a font ID, "TJ\n", "<<" or "0 R". It calls ConnectRegistry for numeric operands and UpdateActivator for object numbers. The names hide the intent. The redaction code reads as though it "disconnects a selection" when it is only writing the object name followed by " Do\n" back into the rewritten content stream. That is why I want to rename the string writer to Write, the double writer to WriteNumbers and the long writer to WriteIntegers.

I am keeping this a pure rename. I am not wrapping the old names, and I am not folding the three writers into one overload set. The double and long paths may format numbers differently, so merging them could change the output. A rename leaves each call site doing exactly what it did. The call sites I know of include the redaction methods for images, forms, TJ arrays and text arrays, the graphics operators for XObjects, shading, images, marked content, colour spaces, rendering intent, graphics state, patterns and fonts, and the COS dictionary save and entry writer. The definitions in PdfTokenWriter have to change too, along with any other callers. A project-wide search for the old names should come back empty before I'm done. Other surrounding names such as SelectPane, DisposeSymbol and InsertGroup are also unclear, but I am leaving them alone in this pass.

Because the behaviour should not change, the useful test is a golden-output check. It should save a page that uses fonts, patterns with colour components, an image XObject, a form XObject and an indirect dictionary entry, and also redact a TJ array. The produced content-stream bytes, including spacing and the "n 0 R" form, should be identical to those from the code before the rename.